The capture-point HUD is out of step with the current engine enums. It still refers to team and capture-state names that no longer exist (a misspelled capturing state, a contested state, and the "None" and "Neutral" teams), so it does not build against the renamed `Team` and `EntityCaptureState` values. Separately, the out-of-bounds check for a capture point only ever looks at the first chunk section it gets back. A point that overlaps a restricted section further down that list is therefore treated as in bounds. The HUD should build again and judge bounds across every section.

The capture HUD update flashes the icon while a point is being taken, colours the progress box and the letter label by team, and handles a spectating player specially. Right now it tests `EntityCaptureState.Caturing` and `Contested`, `Team.None` and `Team.Neutral`. The engine now calls these `Capturing` and `Neutralizing`, `Team.Spectator` and `Team.Everyone`. Sibling HUD screens, namely the reactor overlay, the scoreboard and the spectator UI, are moving to `TeamA`/`TeamB`, `Spectator`, `Domination`, `Deathmatch` and the new `SpectatorMode` names at the same time. I'll map each old name onto its counterpart so the behaviour stays as it is. "None" maps to Spectator, because those branches are the spectator path. "Neutral" maps to Everyone, because that branch is for an unowned point, which uses the default label colour. I'm assuming Neutralizing plays the same flashing role that Contested did.

The real bug is in the bounds check. It loops over `ReturnChunkSections(capture.chunks)` but returns on the very first iteration, whatever that section said. Later sections are never looked at. The reactor version of this check has the same early exit. I'll change the loop so it returns true as soon as a section both disallows the player's team and intersects the capture rectangle, and returns false only after checking every section. An empty list still gives false. I won't pick "any section allows the team, so it's in bounds", because one allowed section shouldn't hide an overlapping disallowed one.

A test should cover three cases. First, a point whose first section is allowed and whose second is disallowed and intersecting; that should be out of bounds. Second, a disallowed section that doesn't intersect; that should be in bounds. Third, a spectator, who should get the per-team colours.